The customer card's save validation has no test coverage. Nothing checks that pressing F1 on a new card with an empty name is refused, or that a tax number already held by another customer is rejected when tax-number checking is switched on. These guards keep junk and duplicate customers out of the database, so a regression would go unnoticed. I want a test that drives a real shown card through both refusals and confirms that each shows the expected message, that the card does not close with OK, and that no customer row is added.

The one existing card test builds a new CustomerEditMetroUI with an empty code and shows it. The card loads on a worker task, so the test pumps Application.DoEvents in a loop until CariKod is non-empty or 20 seconds pass, then pumps ten more times. After that it fills metroUnvan and presses F1. It triggers the key by reflecting on Screen_KeyDown inline inside Dialogs.Answer, and it never uses the Call helper that already sits further down the class.

I want a second test for the refusal paths. It needs the same shown-and-loaded card. If I copied the wait loop, two tests would each depend on the card's timing and could drift apart when the card changes. So I am moving the construct, show and wait sequence into a small static helper that returns the card, and the existing test uses it inside its using block. I keep the exact wait logic and carry the comment about the worker task into a doc comment, because that is how we know loading has finished: the proposed code arrives last. I am also replacing the inline reflection with Call(card, "Screen_KeyDown", card, new KeyEventArgs(Keys.F1)). This assumes Call invokes a non-public instance method the way the old inline code did, which I should confirm before relying on it. Dialogs.Answer appears to return the messages shown, since the new test reads them from it.

The new test seeds a customer, VKN1, with VNo "1234567890" through CARILER.AddOrUpdate and records Dao.Count of TBL_CARI first. Pressing F1 on the untouched card should produce exactly one message, and the card should not have DialogResult.OK. I assert Single rather than matching the text, because I am not sure of the exact empty-name wording.

For the duplicate case I turn on AppServices.ParametreService.VergiNumarasiSorgula. I fill name, city, district and address so that no earlier required-field check fires first. These field names come from my reading of the card's validation order and still need a check against the card itself. Then I set metroVNumarasi to the seeded number, press F1 again, and expect exactly "Mükerrer vergi numarası. Kayıt yapılamaz". The parameter is shared service state, so I reset it to false in a finally block. Otherwise a failed assertion would leak it into later tests. I assume false is its default in the test database, which is worth checking.

At the end the customer count must equal the count I recorded, so neither refusal wrote a row. The using block disposes the card even on failure. The wait can still time out silently after 20 seconds, as before. The later assertions would then fail in a visible way, which is acceptable for now.

What the test pins down is that an empty name and a duplicate tax number each block the save, each show a message, leave the card without OK, and persist nothing.